The factory method that builds the client service sets up the "get all after register number" endpoint through a throwaway PascalCase local variable and assigns it a few lines later. This looks like a type or property declaration and slows readers down. The endpoint should be assigned directly, with behaviour unchanged.

Right now the method builds the SQL string for fetching rows after a given register number. It wraps that in a ClientReader<int, TModel> with a single-parameter encoder on REGISTER_NUMBER_COLUMNNAME and a TModel decoder, then calls EndpointToArray. The result goes into a local named GetAllAfterRegisterNumberEndpoint. That name is identical to the service property and breaks local naming style. After a blank line the local is copied to service.GetAllAfterRegisterNumberEndpoint and the service is returned. The local serves no purpose: nothing else reads it, and the only effect is the later assignment.

I'll assign the constructed endpoint straight to the property and drop the local and the trailing assignment. Renaming it to camelCase would still leave a pointless temporary. Evaluation order and the object stored stay the same, and the comment about the missing ORDER BY stays in place. No other code refers to a local, so nothing else needs updating. Existing tests that check the endpoint is populated and returns rows after the register number should be enough.